The analyses always lock free degrees of freedom that have no stiffness. That hides real instabilities: a mechanism, such as a node that nothing restrains in some direction, gets solved as if that direction were held. Users need a way to turn this off per model, so that such a degree of freedom is treated as a mechanism and the model is reported as unstable.

Right now LockedDofs gathers the element stiffness diagonals and locks every free DOF whose diagonal is at most 1e-13 of the largest translational or rotational one. It runs with no regard to the model, and both the static analysis and the other analysis that numbers its equations through StaticAnalysis call it. To make locking optional I'm adding a LockZeroStiffness property on FEModel. It defaults to true, so existing behaviour stays the same. LockedDofs will take the model, and when the property is off it returns an all-false array of the same length as fixedDofs. I prefer that over a new parameter on NumberEquations, because every caller already has the model and the locked count then comes out as zero naturally.

Anything that copies an FEModel has to carry the flag. The rebuilt model that clones the members does this, and so does the builder that fills the model from the criteria setting. A test should check two things. With the flag off, a model with an unrestrained DOF is reported as unstable rather than solved. With it on, the results stay as they are today.